Closed spline surfaces and large extrusions come out wrong.

When a surface is copied, the copy loses whether it is closed and its column and row counts. A copy of a closed surface therefore regenerates and behaves differently from the source.

When a surface is closed, the extra control row in the u direction is not evaluated properly, so the seam does not close.

Extruding a face whose outline plus holes has more than about 200 points overflows fixed index buffers and fails.

Copies should match their source, closed surfaces should evaluate across their full closed extent, and extrusions should work at any point count.

I see three separate faults in the surface code, and each is small. The copy routine builds a new surface and copies ControlCountV, OrderU and OrderV. It does not copy ClosedFlag, ColumnCount or RowCount before it calls RegenSurfaceFaceVertex and UpdateBounds. The regeneration therefore runs with default values for those fields. The copy of a closed surface probably regenerates as open, or with the wrong grid dimensions. The fix is to assign those three fields with the others, before regeneration, so the copy regenerates from the same state as its source.

ExtrudeFace allocates bottomCap, topCap and outlineRing as fixed 200-entry arrays, and its doc comment states that cap outright. Any outline plus holes past that size indexes past the end. I could switch these to growable lists, but the sizes are known before any index is written. The caps hold outline and hole points, so their length is pList.Count plus each hole's profile.Count. The outline ring holds a bottom and a top index per outline point, so twice the outline count is enough. Sizing exactly keeps the rest of the method, which works on arrays with separate counters, untouched. The doc comment needs to stop claiming a 200-entry limit. The holeRings arrays are already allocated per hole, so I probably do not need to touch them, but I should confirm that their per-hole sizes match how many indices get written.

EvaluateSurface is the subtle one. When nmin is 1, the u summation already runs k from 1 to m + nmin and reads control rows through row m. But knotsU was built for m control points, basisU has only m + 1 slots, and BasisFunctions and WeightSum are told the count is m. To stay inside the array, the code reads basisU[k % (m + 1)], which for the extra row reads slot 0. That slot is not a real basis value for that row. So the extra row gets no real weight, the divisor ignores it, and the parameter range stops one span short. That explains an open seam.

One alternative is to keep m rows and wrap the control row index back to the first row. The loop, however, already addresses row k - 1 up to m + nmin, so the vertex data probably carries the extra row. I will treat the u count as m + nmin everywhere: the knot count, the basisU length, BuildKnotVector, BasisFunctions, WeightSum, and the direct basisU[k] lookup. With nmin equal to 0, every expression reduces to the current one, so open surfaces are unaffected. The v direction stays as is. Because the knot vector gains a span when closed, its top knot grows and the u samples spread across the larger range. That is the intended behavior, although sample positions on closed surfaces will shift.

I still need to check that every caller passing nmin = 1 supplies m + 1 rows of four floats in Vertices. Otherwise the extra row reads past the data. I also need to check that WeightSum iterates its count argument over both basisU and the vertex rows consistently, and that BuildKnotVector and BasisFunctions accept the larger count without other assumptions.

For tests, a copied closed surface should keep ClosedFlag, ColumnCount and RowCount, and should regenerate identical vertices. An extrusion with more than 200 combined outline and hole points should succeed and produce the expected vertex and cap counts. An open surface (nmin 0) should evaluate to the same points as before. A closed surface should produce finite points, and its extra control row should visibly influence the result near the seam.